The schema registry's first slot maps the "ModbErr" prefix to ModbusErrorDB.xsd, but the FDT data-type elements (DtmVariables, StringData, the f:tag attribute) actually live in the FDTDataTypes.xsd namespace. This slot should be the FDT data-types schema under the "fdt" prefix. The bus-information test must then build and query its sample document with the matching namespace URI, or it no longer reflects real documents.

Today the first entry of _arSchemaContainer registers "ModbErr" with ModbusErrorDB.xsd. The test BusInformationIsBuiltFromTheMappedDeviceVariables follows that mapping. Its sample FDT document declares the f prefix as x-schema:ModbusErrorDB.xsd, and it puts the DtmDevice f:tag attribute, the DtmVariables wrapper and the StringData payloads under that prefix. The XmlNamespaceManager it uses for assertions binds "f" to the same URI. Because the slot now becomes "fdt" / FDTDataTypes.xsd, code that resolves the f-prefixed elements through the registry probably looks them up under x-schema:FDTDataTypes.xsd. A document still using the old URI would then fail to match, or it would only pass by accident.

The fix in the test is to switch both places to x-schema:FDTDataTypes.xsd: the xmlns:f declaration in the loaded XML and the "f" entry in the namespace manager. If only one moved, the test would not line up with the code under test or with its own queries. The other namespaces stay as they are: UserParameters.xsd for p, the FdtFFH1ManagementSchema and FdtFFDataTypesSchema URIs, and FDTDataTypesSchema.xml for d. The assertions also stay the same: the VFD is found under UserDefinedBus and its nodeId is "32". The test should keep proving that variables such as __DDC_ADDONS.0.PD_TAG and DEV_ID are still read under the new namespace. I still need to check other callers of the old "ModbErr" prefix or the ModbusErrorDB.xsd URI.